The request-service control web methods of the UP_OnLine services don't work against the installed service. GetRequestServiceStatus and the start, stop, pause and continue methods all ask for a service named "UPRequestHandler". The request service installs itself as "UPRequestHandlerWeb", so these calls point at a service that isn't there. All five methods need to address the real service name. Also, the notify delete web method cleans up with the request manager's finalizer after using the notify manager. That teardown should match the manager that was set up.

Today each of the five request service-control web methods follows the same pattern. It calls InitRequestManager, then passes the literal "UPRequestHandler" to one of GetServiceStatus, StartService, StopService, PauseService or ContinueService on m_RequestWebManager. The start, stop, pause and continue calls also pass WaitStatusMinutes. The summary comment above GetRequestServiceStatus already says the five methods must share one string. The problem is that the string is wrong: the request service registers itself as "UPRequestHandlerWeb". Every control call therefore names a service that the service controller probably can't find. What that looks like in the response depends on how the manager reports it, which I still need to check.

I'll change the literal to "UPRequestHandlerWeb" in all five methods and rewrite the comment so it says why this is the name: it is the one the request service installs itself under. Moving the name into a shared constant or an appSettings value is tempting, and the base manager already reads settings through GetApplicationSetting. But the comment already frames the five literals as one agreed string, and I want the correction to stay narrow. The real constraint is that all five agree with the installer's name and with each other. A method left on the old name would fail only for that one operation, so I'll check every call site.

In the same file, the notify delete method sets up m_NotifyWebManager and calls DeleteNotify on it, but then ends by calling FinalizeRequestManager. That tears down the request manager instead of the notify manager, which never gets finalized on this path. It should call FinalizeNotifyManager, matching the manager it used. I'll check that FinalizeNotifyManager exists alongside the init helper and releases what the notify manager holds. Since DeleteNotify deletes through ExecuteOnCompanies, the fix shouldn't change what gets deleted, only the cleanup afterwards.

A test should call GetRequestServiceStatus against a host where the request service is installed under its own name. It should assert that the answer reports that service rather than a not-found error. Because the five names must match, a check that start, stop, pause and continue hit the same service is worth having too. For DeleteNotify, a test can insert a UP_Notifies row, call the method with the matching login, date and GUID, and confirm the row is gone and the response is well formed. It should also make a following web call to confirm no stale manager state is left behind.